The mute button beside each audio category slider in the generated sound settings screen is built the wrong way. It should have a sliced background, a speaker icon and a proper clickable area, so that muting each category looks and works like the rest of the menu.

Right now each mute button comes from the generic Button helper with an empty label. Then I destroy the Background's UISprite with DestroyImmediate and add a UISlicedSprite using "Button_Background" in its place. That relies on Button always creating a child named exactly "Background". Swapping sprite components on a live object this way is fragile. It may also leave behind whatever else Button sets up, such as an empty label or a collider sized for text buttons. I'd rather not add a flag to Button just for this one case.

Instead I'll build the mute button directly. It gets an Obj at the same position, a UIButton, and a BoxCollider of 80×80×1. A fresh "Background" child gets a UISlicedSprite, and the "Speaker" icon and the GUIControlSound setup stay as they are. I still need to check whether other code looks up the button's children by name, and whether 80 is the right hit size. A test should confirm that each category gets a mute button with a UIButton, a collider, a sliced "Background", an "Icon", and IsButton set to true.